On Mono, refreshing a project's document nodes in the explorer tree while one of those documents is selected makes the tree jump through the following nodes. It fires a selection event for each one, so the list view and commands follow unrelated items. The refresh should instead leave the selection on the project node, as it does on Windows, with no spurious selection events.

When a project node is refreshed, the code fetches the document list with GetDocList(ExpProNode.ProjcetID) and then rebuilds or clears the children of ExpNode. If the selected node is one of those children, Windows moves the selection quietly to the parent when the children are cleared. Mono instead walks the selection through the next nodes in the tree and raises treeView1_AfterSelect for each one, and that handler probably reloads the list view every time. So before clearing, I check whether treeView1.SelectedNode's parent is ExpNode. If it is, I select ExpNode myself, with the AfterSelect handler detached and then reattached. This keeps the Windows behaviour and avoids adding a flag inside the handler.

The helper goes in a new partial-class file next to the other Mono workarounds. The helper must run for both outcomes of the later check, the rebuild and the null case, which is why it goes right after GetDocList. It must do nothing when nothing is selected or when the selection is elsewhere. The unused SecurityUtils import comes out at the same time.

A test should select a document under a project, trigger the refresh, and check that the project node ends up selected and that AfterSelect does not fire.